The probe-info view, along with the other lab views, drives the probe using several overlapping operation-mode names (CommandMode/TerminalMode here, others elsewhere). The modes should be one consistent set, so every view requests diagnostics the same way and returns the probe to a single "off" state.

Right now the probe-info background thread sets ProbeCommunicator.Driver.Mode to CommandMode on each pass of its loop, sleeps 250 ms, and posts an update to the dispatcher. Its finally block restores TerminalMode. Other views use different names for what is probably the same state: BeamCheck uses ProvidingDiagnosticsData and Idle, and ForceFirmwareUpgrade uses None. I am collapsing ProbeOperationMode to a smaller vocabulary, so this view should ask for Diagnostics inside the loop and set Off in the finally block, matching the other views.

The enum change and the driver's handling of each value are in other files. I still need to check that the driver treats Diagnostics the way it used to treat CommandMode for this view's purposes, and that no remaining caller uses the removed names. A test should pin that leaving the view or disposing it ends with the driver mode at Off, and that while the loop runs the mode is Diagnostics.